The waypoint heading code is hard to read: the index of the following waypoint is called `pasIndex`, and the heading it computes passes through a local called `prevDir`. Both names suggest the previous waypoint. Rename things so the code says what it does, without changing behaviour.

When `index` is greater than -1, the code takes the next index, wraps it to 0 once it reaches `wMaster.waypoints.Length`, and sets `_nextDir` from `MathExt.Atan2Deg` of the x and z differences between the next waypoint and this one. The maths points forward, but the names `pasIndex` and `prevDir` read as "previous". That is misleading in code whose whole job is direction along the route. I'll rename the index to `nextIndex`. I'll also drop the `prevDir` temporary and assign straight to `_nextDir`, since the temporary adds nothing.

The wrap stays as it is: an index at or past the end still goes to 0, so the last waypoint still points back to the first. The argument order (x difference first, then z) must stay exactly the same. Both names are local, so nothing outside this block needs to change. A test should pin `_nextDir` for a middle waypoint and for the last one. The last one checks the wrap to index 0.